Three tests in the menu test class each build the same header bar fixture by hand. That fixture is a "Header" object tagged "HeaderMenu" with a HeaderBarListener whose coins and team labels are wired up. Each copy declares its labels a little differently, and any change to how the header is set up has to be made in all three places. The wanted outcome is one shared way to get a wired header in these tests. Each test should keep checking the same coins and team label text it checks today, so that header setup can change in one place.

Right now PaidMode, FeeDialogAnswersOnlyItsOpenerOnceAndForgetsItsPrize and the rewarded-video test each create UILabel objects named "Coins" and "Team". Each then calls Attach<HeaderBarListener> on Obj("Header", null, "HeaderMenu") and assigns coinsLabel and teamLabel in the setup lambda. The first two keep only the coins label in a local and create the team label inline. The third keeps both labels in locals so it can later assert that the coins label shows the new coin total and the team label reads "Japan" after WatchVideoAdsClicked. AdController finds the header by the "HeaderMenu" tag and calls updateTeam on its HeaderBarListener, so the tag matters to that test.

I'll add a small static helper, Header(), next to the existing Alert() helper. It builds the object with the same name and tag, attaches the listener, and creates both labels inside the lambda. It returns the HeaderBarListener, which Attach already hands back. The caller can reach the labels through the listener's coinsLabel and teamLabel fields, so the helper doesn't need to return a tuple or take out-parameters. The two coin-only tests shrink to taking Header().coinsLabel. The ad test keeps the header reference and asserts on header.coinsLabel.text and header.teamLabel.text. I prefer this over a helper that takes pre-made labels as arguments, because none of the callers need custom labels. Every call site passes fresh ones with the same names.

One subtlety is ordering. Before, the "Coins" label was created before Obj("Header") was called. Now both labels are created inside the Attach lambda, after the header object exists. Add<UILabel> probably makes its own object each time, so the order should not matter. Still, I'll glance at Add and Attach to confirm the lambda runs before the listener's own startup reads the labels. The old code already built the team label inside the lambda, so that path is known to work. The labels keep their old names and the tag stays "HeaderMenu", so any lookup by name or tag behaves as before.

No new test is needed, because this is a pure refactor of fixtures. The existing assertions carry the weight. The coins label must show the updated total in PaidMode and the fee dialog test, and in the ad test the team label must read "Japan" after the reward. If those still pass unchanged, the helper wires the header exactly as the inline versions did.